In the list view, the recipients label cuts long recipient lists down to only four characters plus an ellipsis, even though lists of up to 20 characters show in full. Long lists should show their first 20 characters before the ellipsis so users can tell who the recipients are.

The data-binding handler for the recipients Label checks whether Eval("RecipientsText") is 20 characters or fewer. If so, it shows the text unchanged. If not, it takes Substring(0, 4) and appends "…". The length check and the substring length disagree. A 21-character list shrinks to four characters, which is much less than what a 20-character list shows in full. The intent is clearly a 20-character cap, so the cause is the stray 4 in the substring length.

The fix is to make the substring length 20 so it matches the threshold. I am keeping the existing structure rather than changing the threshold or the tooltip. The ToolTip already carries the full RecipientsText when Page.GetDataItem() is non-null, and that stays as is. Substring(0, 20) is only reached when the length is above 20, so it cannot go out of range. A test should check three cases: text of exactly 20 characters shows unchanged, 21 characters shows the first 20 plus "…", and the tooltip still holds the full string.